When a retopology reference object is present, vertex snapping onto the reference surface starts from the wrong screen point in one selection mode. The vertex's current world position is used where its reference position is expected. The wanted result is that snapping projects from the correct position, so vertices land where the user expects on the reference mesh.

Inside the branch guarded by sceneExplorerControl.HasRetopoReferenceObject, the code always gets the vertex's world position from BaseVertex.ComputeWorldPosition(v). It then projects that point to screen space with GetScreenPtFromWorldSpacePt and builds a ray from it. When isIndex is 0, the vertex probably has a stored reference position in v.refVPos.v, which is the position the snap should work from. Using the live computed position instead makes the ray start from a point that may already have moved, so the snap drifts.

My fix is to branch on isIndex. When it is 0, I transform v.refVPos.v by aSelectionUnit.component.frame.CombinedTransformationMatrix with Vector3.TransformCoordinate. Every other case keeps ComputeWorldPosition. I use the frame's combined matrix because refVPos is probably stored in local space. I still need to check that refVPos is always filled in for this mode. A test should move vertices with isIndex 0 and check that the projected screen point matches the transformed reference position, and that the other modes behave as before.